Nested groups in a device properties file need a guaranteed behaviour. A setting inside an inner group must appear exactly once, under the inner group's topic. It must not pick up values such as Enabled from the setting read just before it in the outer group. Stale or duplicated settings would show wrong, editable fields in the property grid.

ReadDeviceProperties turns the group and category XML into property grid items with a SettingName, a Topic and an Enabled flag. The existing tests in this class cover flat cases such as hyperlink text. Nothing yet checks what happens when a Group sits inside another Group right after a category that sets many attributes. That is the risky case. If the reader walks descendants instead of direct children, the inner category could be emitted twice. If attribute values are carried in state shared across categories, the inner one could inherit Enabled="true", Min or Max from Racks. I still need to look at the parser to see which of these, if any, it does today.

I want a test that fails clearly in either case. The outer category sets Enabled="true", DefaultValue, Min and Max. The inner ComboBox category leaves out Enabled, Min and Max and has one Element. The test asserts the exact item order Racks then Language, so duplicates are caught. It asserts the inner item's Topic is S7_300.General.Display and not the outer id. It asserts Enabled is false, the default when the attribute is absent, which shows that nothing leaked from Racks.